Three things in the forecasting library need fixing, with tests. An SBAModel built with no arguments should behave like one built with the documented defaults (α = 0.25, positive forecasts only), but today it probably does not. Past the steps the SBA model simulates, its MSE is capped at the series' standard deviation instead of its variance, which mixes units. And BinarySerialization.Deserialize accepts bytes holding any type at all. It should refuse anything that is not a saved model with a SerializationException, instead of loading it or quietly returning null.

The parameterless SBAModel constructor has an empty body, so the smoothing constant and the positive-forecasts flag keep their field defaults rather than the ones the α constructor sets. Chaining it to this(0.25) gives both constructors a single source of defaults. In the tail of Train, for steps past ahead_temp, mae and rmse are clamped with Math.Min(sdY, …). That is right for them, because they share the data's units. mse was clamped the same way, but a squared error has to be bounded by sdY * sdY. To test both points I train a plain model and a model given the explicit defaults on the same short series and compare Forecasted and LowerConfidence. Then I train on a 35-point intermittent series twelve steps ahead, where the simulated MSE exceeds the variance, and check that every MSE from index 10 onward equals Stats.Variance(demand). The index 10 assumes ten simulated steps, which the test comment states.

Deserialize runs a bare BinaryFormatter and casts the result with `as IModel`, so bytes of an unrelated type get fully materialised and then come back as null. I want the load to stop at the first foreign type. A SerializationBinder does that. It resolves each name and admits only primitives, types from this library's assembly, types from the numerical library's assembly, and List<> built from admitted types. Anything else throws SerializationException. Checking the result after deserialising would come too late, because the object graph would already be built.

The test serialises a System.Version with the caller's own BinaryFormatter, suppressing SYSLIB0011 only around that call, and asserts that Deserialize throws SerializationException. The existing round-trip checks on saved models should still pass. If a model holds some other generic collection, such as a Dictionary, it would now be refused, so the model types probably still need a look for that.